When a cyclic job's timer is cleared, its is_running_since column gets a placeholder "null date" value instead of a real database NULL. Any check for IS NULL then still sees the job as taken. Clearing a timer should leave is_running_since as a true NULL, so the job shows as free everywhere.

Right now ClearTimerRunningBy updates ossys_Cyclic_Job. It sets is_running_since to a @nulldate parameter filled from BuiltInFunction.NullDate(), and is_running_by to an empty string. The comment above it already warns that an "IS NULL" check won't treat the job as free afterwards. So the sentinel date is the cause. Readers that test for NULL see a non-null timestamp and probably treat the job as still running, or as running since a very old date. The simplest fix is to write a literal null in the SQL and drop the @nulldate parameter. Binding DBNull through a parameter would also work, but it adds nothing here. The @timerId and @isRunningBy parameters and the zero-rows DataBaseException stay as they are.

Other code that reads is_running_since probably compares it against NullDate. That code needs a look and may have to accept NULL, or only NULL. Rows already holding the sentinel may need handling too. A test should clear a timer and check that is_running_since IS NULL and is_running_by is empty. It should also check that an unknown timerId still throws.